The cost modifier on a custom field value does not survive the value forms. The form lets a user choose a per-unit cost (separate black-and-white and colour figures), a per-unit percentage (also a pair), a flat cost added per job, or a flat percentage per job. The mapping still works from one fixed cost, one percentage and a numbered type, so the chosen figures are not saved or shown again. Creating a value saves nothing at all. Both create and edit should save and reload whichever modifier the user picked, and a missing modifier should not cause an error.

Right now each MapCostModifier overload builds its result in a single initializer. It casts CostModifierType by number between the two enums and copies FixedCostModifier and PercentageModifier straight across. That fits a model with one fixed figure and one percentage. It does not fit the form, which holds separate black-and-white and colour figures for the per-unit options and a single figure for the per-job options. Neither overload checks for null either, so a form posted without a modifier, or a stored value that has none, would throw.

I will rewrite both overloads as a switch on the selected PAModifierOption. The domain side keeps three things: ModifierType, BWModifier and ColorModifier. The per-job cost or percentage goes into BWModifier, and ColorModifier is left at its default. I prefer this to keeping separate fixed and percentage fields on the domain, because only one option is active at a time. The view model then only needs to know which of its fields to fill for that option. I will replace the cast between enums with the shared option type, so the two enums no longer have to keep matching values. I still need to check the summary comment above these methods so it describes the new mapping. If the incoming object is null, each overload returns an empty modifier or view model.

There are some edge cases. For an option the switch does not list, the type is still copied but no figures are set. The percentage fields on the view model are ints, so reading a stored percentage back casts BWModifier and ColorModifier to int. Any fractional part is dropped, for example 12.5 comes back as 12, and a test should pin that down. The per-job options ignore the colour figure in both directions.

The create-value mapper is empty today. I will fill in its plain fields and have it reuse the edit mapper for the cost modifier, so both forms read the modifier the same way. The views, and the domain type with its new fields, probably need matching changes that I still have to check. Tests should round-trip each of the four options through both overloads, cover a null modifier in each direction, and confirm that the create mapper gives the same modifier as the edit mapper.